In the tracing wrapper for the display service, the DirectIO and ReadCharacterAtCursor methods hold their return values in locals named data2 and num2. These names say nothing and are easy to mix up with parameters such as data. The locals should have names that say what they hold, so the methods read clearly and are easier to maintain.

Each wrapper method follows the same pattern. It logs the call through m_objHelper.CallMethod, then forwards to m_objInnerService. It then passes the returned value to ReturnFunction with true and returns it. DirectIO stores the inner result in data2, which sits right next to the data parameter and invites confusion. ReadCharacterAtCursor stores it in num2, which hides the fact that it is a character code. I'm renaming them to result and character. "result" fits DirectIO because the returned DirectIOData is the call's outcome as a whole. "character" describes what ReadCharacterAtCursor gives back.

Only the local names change. The calls, the order of tracing and forwarding, the values passed to ReturnFunction, and the catch handling all stay as they are. The names are local, so no other code needs to change. I should first make sure the new names don't clash with anything else in those try blocks. The existing tracing tests should pass as before, since the behaviour and trace output don't change.